The GameController script has accumulated confusing leftovers that make it harder to read and maintain. There is an unused class-level field. The level-complete reward code declares a local variable with the same name as that field, plus a throwaway total variable. One local is named Dl1, which says nothing about what it holds. The objective text also gets a redundant string conversion. Behaviour stays exactly the same, including the coin reward amount and the displayed totals. The goal is only clearer, tidier code.

GameController has a private int field named cont that nothing uses. The level-complete method declares its own local int cont, which shadows that field. It uses the local to hold the random reward, Random.Range(100, 300) multiplied by LevelSelected plus one. It then adds the reward to the "coins" PlayerPrefs entry and reads the total back into a separate local tot only to show it in Cashtext[1]. The shadowing is the confusing part, because a reader can easily assume the field is being written. WaterAbc stores the LevelManager1 it finds in a variable called Dl1, a name whose meaning is unclear. Help calls ToString on an element of Objectivelevels, presumably a string array, so the call does nothing.

My plan is to delete the unused field and rename the local to reward, so the name says what the value is. I will drop tot and read PlayerPrefs.GetInt("coins") directly when filling Cashtext[1]. That read happens after SetInt, so the displayed total still includes the new reward. I will rename Dl1 to levelManager and remove the redundant ToString. I am keeping the reward formula and the order of operations as they are, because this is purely a readability pass. Before removing ToString, I need to confirm that Objectivelevels is really a string array, or the change will not compile.

Other scripts get the same kind of renaming and inlining, but none of them depend on these names. Tests should check that the stored coins grow by exactly the displayed reward and that Cashtext[1] matches the stored total after the update.